The property getters in the SMS action wrapper classes all copy the backing field into a local named `value` and then return that local. This adds noise to code that is meant to be a thin wrapper. It also reuses the name `value`, which readers tie to the setter's implicit parameter. The getters for door state, request type, device name and ID, time, server host and action ID should plainly return their field. Behaviour must not change.

Each getter here, such as `aDoorState`, `aRequestType`, `aDeviceName`, `aDeviceID`, `aTime`, `aServerHost` and `aActionID`, declares a local of the property's type, assigns the matching `f…` field to it, and returns the local. The local does nothing. It is not changed, checked or converted. For value types like `int`, `DateTimeOffset` and the enum types, returning the field directly still returns a copy. For `string` it returns the same reference as before. So returning `this.fX` gives exactly the same result, and the pattern is only clutter. I am not turning these into expression-bodied members or auto-properties. The setters keep their own bodies, and I want to keep the existing `get { … }  // get` layout so the wrapper classes stay consistent with each other.

The same pattern appears in the sibling SMS action classes, for example the intercom-information and access-result actions. I am cleaning those up the same way, including the nullable `GscSMSCardReaderError?` getter, where returning the field directly behaves the same. Nothing else should need to change. The setters are left as they are, and no public signature changes. No new test is needed. A simple round-trip check, setting each property and reading it back, would confirm that every getter still returns its own field and not a neighbour's after the edit.